Two problems in PaintElement. Serializing a paint element to XML throws when a browsable, writable property such as an unset FillImage is null, so elements without a fill image cannot be saved. Separately, the image-fill drawing path leaks image objects it creates for a single paint. Serialization should skip null values, and temporary images should be released.

In the XML serialization method, every browsable, non-read-only property from TypeDescriptor.GetProperties becomes an attribute via prop.GetValue(this).ToString(). The existing comment already admits that a null, like an unset FillImage, throws there. The smallest fix is to also require a non-null value before writing the attribute, so null properties are simply left out rather than written as an empty string. The matching deserializer probably treats a missing attribute as "leave default", but that still needs a look. A test should serialize a PaintElement with no FillImage and confirm it neither throws nor writes a FillImage attribute.

In the image fill drawing branch, the matrix is disposed, but the local image is not. When that image is a derived copy rather than ele.FillImage itself, it leaks. I dispose it only when it differs from ele.FillImage, so the element's own image stays usable for later paints.